The monitor settings form has built up clutter that makes it hard to maintain. The helper that orders screens is misspelled ("Mointor"). Several names, such as count2, cnt2, lstMonitors2 and LabelFont, say nothing useful. A format check compares a string array to "", which can never match. The monitor-number dropdown has its upper limit of 9 hard-coded instead of following the configured maximum. Worse, the layout preview works out its aspect ratio from one rectangle's width and the virtual screen's height, so it can be drawn at the wrong proportions. I want this cleaned up and the preview made correct, with saved and loaded settings unchanged.

Most of this is tidying, but the preview is a real fault. In ShowPreview the code takes x, y and the width from screenRect, yet the height comes from SystemInformation.VirtualScreen.Height. screenAspect is then wid divided by hgt. Whenever screenRect's height differs from the virtual screen's height, that ratio describes no real rectangle, and the scaled monitor buttons come out stretched or squashed. My fix is to take the height from screenRect, so all four values come from the same source. The Size built from wid and hgt is never used, so I drop it as well.

The format checks in the designEi and Frame parsing both say readValueNames.Equals("") || readValueNames.Length > 1. The result of Split is a string array, and an array never equals a string, so the first half is always false. The check really only tests Length > 1. Removing the dead half leaves the behaviour as it is: entries without '=' are still skipped, and the value is still the text after the first '='. I prefer this to rewriting it as some "empty entry" test, because an empty entry already splits into a single element and fails Length > 1.

The column 0 dropdown lists the numbers 1 through 9 as a literal, while the load code clamps with MAX_MONITOR and the Frame section is read for Monitor1 through MAX_MONITOR. I bind the loop to MAX_MONITOR so the choices cannot drift away from what is read and clamped. If the constant happens to be 9, nothing visible changes. If it differs, the dropdown now matches the rest of the form.

The rest is naming and redundancy. I rename InitMointorAry to InitMonitorAry at its definition, in the load path, in DisplaySettingsChanged and in the two comments that mention it. Because it is protected, I still need to check the project for a subclass or other caller that uses the old name. In the Frame loop I assign the GetPrivateProfileString result to the count variable already in scope instead of declaring count2. In the multi-monitor branch I rename count2 to monitorCount, because that value is the clamped number of list rows. The per-row strings become page, LabelFont becomes labelFont, and the cnt2 string conversions go away: concatenating the int cnt into the message gives the same text. Before dropping the second designEi.dat assignment to fileName before the cleanup block, I need to confirm that fileName still holds that path at that point. If anything reassigns it in between, that line has to stay. In the companion file I fold the COPYDATASTRUCT declaration, the needless new and the marshal into one statement.

Edge cases are few. The reused count in the Frame loop is only read right after each call, so overwriting the earlier value is harmless, but I will check that nothing later in that method expects the older count. The renamed page locals sit in separate loop scopes, so they do not clash.

A test should compare preview button rectangles and scale for a layout whose screenRect height differs from the virtual screen height. It should check that designEi and Frame entries with and without '=' parse exactly as before, and that the saved-count messages still show the same numbers. It should also check that the dropdown offers a blank followed by 1 through MAX_MONITOR.